View models that follow the device tree selection have no proper way to react when the user switches the application theme. Today the base class only exposes a partial hook for unregistering a theme handler. There is no supported way for a derived view model to subscribe, and nothing resubscribes when a view is loaded again after being unloaded. Derived view models should be able to hand the base class a handler for theme changes. That handler should be unsubscribed when the view unloads and subscribed again when it reloads, so that redrawing on a theme switch works reliably and handlers do not leak.

Right now UiDeviceSelectedViewModel is a partial class. OnUnLoad unsubscribes the SelectDeviceTreeItem message and then calls a partial method, UnregisterThemeChangedHandler. Its body has to come from somewhere else. If nothing implements it, the call does nothing. OnLoaded only calls base.OnLoaded and SubscribeEvent, so even where some other part unregisters a theme handler, nothing restores it when the view is loaded again. A derived view model would have to wire CommonAppConfig.AppThemeTypeChanged by hand and repeat the same dance. I can't tell where the partial body lives, if anywhere, so I need to look across the project for other partial declarations of this class and for callers of UnregisterThemeChangedHandler. Removing the partial modifier breaks any other part, so those have to be folded in or deleted.

I want the base class to own the subscription. It keeps a single stored handler and offers a protected RegisterThemeChangedHandler that swaps out any previous handler and subscribes the new one. OnUnLoad detaches the handler, and OnLoaded re-attaches it. I'm choosing this over keeping the partial hook because a partial method can only be implemented once and gives derived classes nothing to call. I'm also not making it a virtual OnThemeChanged override, because a stored delegate lets the base class control the timing of subscribe and unsubscribe.

There are a few edge cases. OnLoaded may run right after registration, without an unload in between, and that must not subscribe the handler twice. So OnLoaded removes the handler before adding it, which keeps the subscription count at one. Registering a second handler replaces the first one, and the first is detached from the static event. That matters because a static event would otherwise keep the view model alive. If nothing is ever registered, the null checks skip all of this.

The class also needs the Config namespace for CommonAppConfig and AppThemeType. A test should register a handler, raise AppThemeTypeChanged, and check that it fires exactly once. It should then check that it does not fire after OnUnLoad and fires exactly once after a following OnLoaded. Calling OnLoaded twice should still deliver a single call, and registering a new handler should stop the old one from firing.